The child-project settings feedback class refers to its fail-criteria unit type through a partial name, `Settings.FailCriteriaUnit`, which does not reliably resolve from its namespace. That breaks or endangers the build. Both the constructor and the `Units` property should clearly name the intended unit enum.

`ChildProjectSettingsFeedback` takes a threshold as text plus a `Settings.FailCriteriaUnit` and exposes the same type through `Units`. The short `Settings` prefix depends on how C# resolves that name from inside `Garletor.ProjectApi.AutomaticTasks.Feedback`. Names in enclosing namespaces win over using directives, so any nearer `Settings` can take over the lookup. The same can happen if the set of imports shifts, as it does in the using cleanup going on across the other files. I intend `Garletor.Core.Package.Settings.FailCriteriaUnit`, so I'll spell that out in both places.

Adding a using for `Garletor.Core.Package` would not help if a closer `Settings` exists. An alias is possible, but full qualification is explicit and matches how the translation-memory interface now qualifies `ITranslationMemory`. The public signature keeps the same type if my reading is right, so callers should compile unchanged. I still need to check other spots in the project that write `Settings.FailCriteriaUnit`. A test should build the project, construct the feedback with a unit value, and confirm that `Units` and `Threshold` read back as passed.